The basic microphone channel can't be used through the renamed feature interfaces. Code written against the channel abstraction reads a channel's name as `Name`, but this class only exposes `ChannelName`. It should plug into that shared channel and filter handling like the other microphone types.

Today CBasicMicrophone declares IHaveRFilters and exposes only ChannelName for its name. The filter-capable interface is probably being replaced by IHaveFilters across the microphone classes. Callers that treat channels generically probably read the channel's name through a Name member of the channel interface. So this class either stops compiling against the new interface set or gets skipped by code that looks for filter-capable channels. I'll switch the declared interface to IHaveFilters and add a Name property that simply forwards get and set to ChannelName. That way there is one backing value, and the existing change notification and packet handling keep working through the ChannelName setter.

I'd rather not rename ChannelName outright, because the packet and serialization code and the other microphone classes still use it. The sibling classes get the same forwarding property, so the pattern stays consistent. IHaveRAutomaticGainControl stays as it is for now. The doc comment I'm adding sits right under ChannelName's existing summary, so I should check that the documentation still reads correctly. A test should show that setting Name updates ChannelName and the reverse, and that the PropertyChanged behaviour of setting ChannelName is unchanged when Name is set. It should also show that the class is recognised as IHaveFilters.